The scenes built in code are missing several buttons. The mission/chapter UI has no way to leave it. Each dialogue display (email, article, photo, postcard and the other dialogue types built the same way) has no button to advance the conversation and none to close it. So a player who opens one of these screens cannot move on or get out by clicking. The built scenes should have these buttons, wired to the components that already handle proceeding and exiting, so the screens can be used again.

The builder adds the mission UI's start buttons, chapter navigation buttons and goal panel skins with Add and Set. Dialogue displays are made through the Display helper, which sets up the typewriter and subtitle and then the speakers. At no point does it make a button that calls the UI's Exit, or a display's OnProceedClick or OnExitClick. Those handlers already exist on the components, but nothing in the generated hierarchy calls them. That is the whole problem: the logic exists and only the wiring is missing.

The pattern the file already uses fits here. I create an ExtendedButton child with Add, and in its init callback I register a persistent listener with onClick.AddPersistentListener. I want persistent listeners rather than runtime AddListener calls because these scenes are assembled ahead of time, and the wiring has to be serialized into them. For the mission UI I make one "ExitButton" under ui.transform that calls ui.Exit. In Display I make "ProceedButton" and "ExitButton" under the display's transform, before the speakers. Since every display type goes through Display, they all get both buttons, including chats without a subtitle. I also extend the comment on Display to mention these buttons. The display itself is added inactive, so its buttons stay hidden along with it. The buttons are passed true, which probably means active, so they show whenever their parent is open.

Other builders get the same treatment: an undo-turn button, a skins toggle and an add-code button. A check should confirm that each built display has exactly one proceed child and one exit child. Each one's persistent onClick should target that same display's method, not another display's. The mission UI's exit button should target ui.Exit.